The managed OCV3d_Viewer wrapper has no public way to construct a viewer from C#. Callers cannot set up a 3D viewer themselves with a graphic driver, name, domain, view size, projection, background colour, visualization, shading model, update mode, computed-mode flags and surface detail. Without that they cannot build a working viewer at all, nor lights and windows on top of it.

Today the viewer class offers instance methods such as AddZLayer and CreateView that work through GetHandle(), but nothing that actually creates a native V3d_Viewer. I want a constructor that follows the pattern the wrapper already uses for owned handles. It chains to base((OCDummy) null), allocates an 8-byte handle slot with Module1.wpu(8ul), calls Module1.V3d_Viewer__ctor, stores the result in NativeHandle and sets _isOwner = true so the managed side releases it. The two string parameters go through StringHelper and are passed as sbyte*. Enum arguments become ints, and the bools pass straight through. The graphic driver goes in as theDriver.GetHandle().

This fits with the other constructors I'm adding at the same time: WNT_Window from an IntPtr and a background colour, plus directional and ambient lights that take the viewer. The AIS colour accessors are part of the same set. A null theDriver would throw a NullReferenceException at the theDriver.GetHandle() call, before GetHandle() runs, which matches how the other wrappers behave. I should probably check that StringHelper stays alive through the native call. A test should construct a viewer from a driver, call CreateView, and check the handle is non-null and owned.